The point-of-sale service is one class spread over several partial files, but each file refers to its collaborators by a different name. The catalog, the data store, the clock and the business/country reference data each go by two or more names, and one file even declares its own primary constructor taking a data store. As written, the pieces do not agree on one set of dependencies. The sales history listing should use the same names as the rest of the service, with no change in what it returns, and the file's unused imports should go.

This file holds the sales history listing of PosService. It reaches its collaborators through bare identifiers: `catalog` for business settings, `store` for every query, count and list, and `clock` to turn local day bounds into UTC. Other partial files of the same class use different names for what must be the same objects. One uses `ds` from a primary constructor `PosService(IDataStore ds)`. Another uses `Catalog`, `Ref` and `Db`. The draft file uses `_context` and `_store`. Because it is one class, these names all live in a single member scope. Two partial declarations cannot both carry a primary constructor, and nothing ties `store` to `ds` to `Db`. The class is effectively split in pieces that never agreed on their fields.

The fix I'm going with is one naming scheme across every partial file: `_data` for the store, `_catalog` for the catalog service, `_clock` for time conversion and `_reference` for business and country data. I could keep the primary-constructor parameter and rename everything to `ds`, since that file suggests it. But a primary constructor on one partial file hides the dependency list in whichever file happens to declare it, and its parameters don't read like fields in the other files. Explicit underscore-prefixed fields make clear these are shared instance state, so I drop the `(IDataStore ds)` constructor. I still need to check where the fields and the real constructor are declared, so that each one is assigned exactly once.

In this file the change is a pure rename. The branch restriction still reads `User.BranchIds` for the actor, splits it on commas and filters by `allowed.Contains(x.BranchId)`. `From` still maps to local midnight converted through `LocalToUtc` and compared with `>=`. `To` still uses the next day's midnight, compared with `<`. The count still runs before paging. Skip still goes through `Math.Max(0, …)` and Take through `Math.Clamp(…, 1, 500)`, newest first. The follow-up queries for returns, original sale numbers, register names and electronic documents keep their shapes and only swap `store` for `_data`. The `ElectronicDocument` grouping by `SaleId` with `First()` stays, so several documents per sale still don't throw.

The imports `Lanverex.Application.Options`, `Domain.Cost`, `Domain.Products`, `Domain.Stock` and `Domain.Tenants` appear to be leftovers. The code in this file doesn't seem to touch types from them. I'll remove them, but let the compiler confirm nothing in the unseen middle of the method (the search filter and the DTO projection) relies on one of them. `Microsoft.Extensions.Options` and `Logging` I leave alone for now.

The same rename has to reach every other partial file. The sale-to-DTO file drops `ds` and its constructor. The price-list and hold-sale code moves from `Catalog`, `Ref` and `Db` to the new names. The draft file moves from `_context` and `_store`. In the draft file the method is also renamed to `ToDtoAsync`, alongside the existing `ToDtoAsync(Sale, …)`; the parameter types differ, so the overloads should resolve. Its line mapping moves into local functions. The sale DTO now casts `sale.Kind` to `SaleType`. Callers of the old draft method name will need updating, and I should search for any other files still using the retired names.

For tests, the main guarantee is that behaviour is unchanged. A listing test should seed sales in two branches with an actor limited to one, and check that only that branch's sales come back. It should check that a `To` date includes sales up to local midnight of the next day but not at it. It should check that the total reflects all filtered rows while a Take above 500 is clamped to 500 and a negative Skip starts at the first row. It should also check that a sale with a credit note reports its returned amount and that a sale with two electronic documents still lists. Compiling the whole class cleanly is itself a check that the partial files now agree.